On the Settings tab, the password page lets a logged-in user type a new password twice and press Accept. The device should then require that new password for the level the user is logged in at. Today there is no check that this actually happens, so a user could believe they have changed the password while the device still takes the old one. What is wanted: pressing Accept sends the new password for the current level to the device. The page shows an answer. The next log-in at that level refuses the old password and takes the new one.

The flow has to reach the device, not just the page. The authentication service, RS6045AuthenticationService, answers UserLevelChangeRequest with an eULChangeResult that comes from the device. So a change kept only in the UI or the DTM would leave the device taking "maint" and refusing "fresh". The page is ChangePwdCtrl with its RepeatPwdSubCtrl (MTxtPwd, MTxtRepeat, BtnAccept, Message). Accept has to turn the two matching entries into the device's change-password request (TeleChangePwdReq) for the level currently logged in. It should then put the device's reply in Message. I still need to check how the accept handler and the service connect today, and what else has to change, probably the page's handler and the service or gateway request path.

A few cases matter. The password goes to the level the user is logged in at, not a level picked elsewhere. Entries that do not match should not send anything. The answer comes back asynchronously, so the page must update Message when the reply arrives rather than block. After the change, logging in again at Maintenance with the new password must still leave UserLevel at Maintenance.

The test drives this end to end against the simulated device through GatewayRun. It logs in at Maintenance with "maint", then hosts an RS6045View in a form and inits it. It takes the Settings page, types "fresh" into both fields and clicks Accept. It waits until Message.Text differs from what it was before. It then releases the view and checks three things: logging in with "maint" returns WrongPassword, logging in with "fresh" does not, and auth.UserLevel is Maintenance. Checking the device's verdict on both passwords is what proves the new password took effect on the device itself.